In the skill window's damage-skill targeting loop, the local variable holding each entry of `PlayerDamageSkillTargetSpecialShotList` is named `enemyCtrl`. It is actually a `DREnemySpecialShot`, not an enemy controller. The name misleads anyone reading the icon-placement and summon damage-level code. The variable should have a name that matches its type, and behaviour should stay exactly the same.

The loop walks `DREnemyManager.Inst.PlayerDamageSkillTargetSpecialShotList`. It skips null or dying entries, activates a target icon, moves the icon to the shot's position, and for summon skills reads `GetPlaceID()` to find the highest `PositionEffectiveLevels` value. Every entry the loop walks is a `DREnemySpecialShot`. The local is still called `enemyCtrl`, which suggests a different kind of object. Other files in this batch are getting the same treatment, with names like `cutinPrefab`, `placeIds` and `val` changing to names that describe what they hold. So I'm renaming this local to `specialShot`, and I'm not touching anything else. The logic, the null and `IsDying` checks, and the `optichonPlaceId` local all stay as they are. I considered renaming `optichonPlaceId` too, but I'm leaving it for now to keep this change narrow.

Every use of the variable sits inside the loop body. I need to catch all four: the declaration, the null/dying check, the position assignment, and the `GetPlaceID()` call. Nothing outside the loop refers to it. A rename can't change runtime behaviour, so there's nothing new for a test to pin down. A compile, plus a quick check that target icons still follow special shots and summon damage levels still come out the same, is enough.